A section file in the KORP.Sekcje namespace pulls in many namespaces, including chart API, data, KataForest, KORP_M and Reference ones, plus a badanieDataSet alias. It should compile cleanly with only what it uses, so the older KORP cards that rely on it can join the build.

The file imports CSharpClasses.ChartAPI and its GoogleChart sub-namespaces, CSharpClasses.Data, DataGov.General.KORP.KORP_M, KataForest and BridaZa.Reference. It also aliases badanieDataSet to CSharpClasses.DBConnector.badanieDataSet. The sibling changes move the older KORP study onto BridaZa.Documents and the newer study's cards, and bring its cards into the build. Some of these imports probably no longer resolve, or name things this section does not touch. The badanieDataSet alias in particular points at the old connector, while the rest of the code now takes the dataset from BridaZa.Documents.

I am dropping these imports rather than repointing them. The section's own code seems to need only System.Windows, CSharpClasses, CSharpClasses.Controls and the KORP Elementy, Ogolne and Badania namespaces. I still need to check every reference in the file, especially any leftover use of badanieDataSet or a chart type, before relying on that. The outcome to pin down is that the project builds and the section behaves as before. No behaviour should change.